The shared rankings window can be reached from several jobs' rank buttons, but none of those entry points has client coverage. The cases are the tower (job 24), the snowman (job 42) and the guild dungeon's damage rank (job 34). Nothing checks that opening the rankings from any of them actually shows the server's rows, so a break in one of these paths would go unnoticed. We want tests that open the window from each job and confirm that the first row shows the expected data.

All three jobs open GuildWarRankWndComponent, and its rows are GuildWarRankItem children under m_puiWarp. Each job fills a different score label: the tower uses m_layer, the snowman uses m_jifen, and the dungeon damage rank uses m_damage. I'll write one helper that waits until the window is shown and its first row's job-specific label contains the expected value. The helper then asserts that the rank is "[b]1" and the name is "[b]Cao Cao". Passing in a selector for the score label keeps the three tests short.

The three entry points need different handling. The tower window, HRSceneGetStarWndComponent, stops on the tower scene's engine objects, so I can't rely on tapping through the whole scene. Instead I'll call its DealClickUIButton handler directly with a GameObject named "BtnLeft2", which is the rank button, and I'll have to verify that the name dispatches to the rank. The snowman has a bound "onClickRank" that ClickBound can fire. For the dungeon, GuildDungeonTests already walks from the building's lobby to the map. I'll pull that walk out into an internal static OpenMap that returns the UILegionCheckpointMain, then click its "RankingButton1" child.

The dungeon path needs the guild membership that GuildMemberClient provides, so the class uses that fixture and the "client" collection, like the dungeon tests do. The snowman and tower tests run on the same guild-member client. Each test ends with BackToCity so it doesn't leave state for the next one. The expected values ("[b]30", "30", "[b]5000") have to match whatever the test server returns for these ranks, and I still need to check that it does.